In the tool planner dialog, the "show affected tools only" switch does not work. It appears off even though the option is on, and clicking it changes nothing, so users cannot see the machine's empty places next to the planned copies. The switch should show the real state and toggle it.

Right now this Invoke method passes IsChecked to the switch as "Checked" and wires the setter through a "CheckedChanged" EventCallback created with comp as receiver. That is MudBlazor 6's two-way pair. MudBlazor 7's switch uses "Value"/"ValueChanged" instead, so it probably treats the old names as plain HTML attributes. The bound state is never read and the callback never fires. I am renaming the two attributes and keeping the sequence numbers: the value stays at index, the callback at index+1, and Color at index+2. That way the render tree order does not change between renders. The receiver and the setter adapter stay as they are.

Several sibling render fragments repeat the same pair, some building the name by concatenation. All of them need the same rename, or other switches stay broken. A test should open the planner and check that the switch input starts checked. It should then change it to false and see the rows grow from the planned copies to include places such as T1.